Rewards claimed from a milestone are not marked as coming from a milestone. The reward helper knows the claim's origin but drops it when it hands the reward over for collection, so collection treats every claim the same. Milestone claims should carry that origin through collection, with hero and non-hero rewards keeping their current handling. Rune-point and artifact-reroll calculations should also be callable without a bonus percentage or first-reroll flag when those don't apply.

The reward-type switch sends the hero bonus types (C_BONUS_HERO_RARE, C_BONUS_HERO_EPIC, C_BONUS_HERO_NOMAL_RE) to LogicGeneral.collectRewards with false as the fourth argument and everything else with true. Neither branch passes pFromMilestone, even though the method has it in scope, so the milestone origin is lost at this point. I'll pass pFromMilestone as the sixth argument in both branches and keep their false/true values. The fifth parameter sits between them, so I pass null explicitly. That is probably its neutral value, but I should check collectRewards to confirm null means "nothing" there. Named arguments would avoid the filler, but the other callers use positional calls, so I'll stay consistent. The prestige call in GameManager is changing to pass -1 and true explicitly, so I should also review the other collectRewards callers to make sure they still resolve as intended.

I'm also giving calcRunePoint's pBonusPercentage a default of 0 and calcArtifactBonus's pFirstTimeReroll a default of false. Those are the no-bonus and ordinary-reroll cases, so simpler call sites don't have to spell them out, and existing callers that pass values behave the same. Tests should check that a milestone claim reports its origin through both the hero and non-hero branches, and that a non-milestone claim does not. They should also check that calcRunePoint with one argument equals calling it with 0, including at stages past 30, where the formula changes.